The MTP test code still writes raw numeric casts such as (MTP_DEVICEPROPCODE)0x5000 in places where the enums already have named "undefined" or "not used" members. These magic numbers hide what the value means and can drift from the enum definitions. They should be replaced with the enum's own named values.

In this test, DevPropCode starts out as (MTP_DEVICEPROPCODE)0x5000. The nearby comment says it is only a starting point that GetInvalidPropCode adjusts until the code is absent from m_SupportedProperties. GetInvalidPropCode does the same thing itself: it assigns 0x5000 to its out parameter, with a trailing comment that calls it an undefined device property code. The enum has an MTP_DEVICEPROPCODE_UNDEFINED member, so I'll use that here. The value probably stays 0x5000, but I still need to check the enum definition. If the number differs, the search would just begin somewhere else, which is harmless because the starting value is never the one sent.

The same cleanup applies to the other files. In the helper library, m_TestEventCode defaults to a cast of 0x4000, and MTP_EVENTCODE_UNDEFINED should replace it. The GetObjectPropList calls in the performance tests cast 0, 0 and -1 for the format, group and property arguments. MTP_FORMATCODE_NOTUSED, _GROUP_NOTUSED and _OBJECT_ALL should replace those, and I need to confirm that they match the old numbers. A test should pin down that the invalid-prop-code case still gets MTP_RESPONSECODE_INVALID_DEVICE_PROP_CODE back.